The diagnostics bundle the service builds has three problems. Its staging folder is named only from the timestamp, so two collections in the same second share one folder, and the folder may already exist before the service creates it. When the service gathers per-user logs from profile folders, it follows any link a user has placed on that path, which can take its privileged read to files the user cannot open. The event-log section also reads one record more than its cap. Each collection should stage in a fresh folder of its own, leave linked folders and files out, and stop reading at the cap.

CollectAsync builds its staging path as dravetra-diag- plus the stamp in the temp folder and then calls Directory.CreateDirectory on it. That call succeeds quietly if the folder is already there. So two calls with the same stamp write into one folder, and a folder someone created beforehand is simply adopted. The doc comment even says both the staging folder and the zip share the stamp. I want each run to get a folder that did not exist before. Directory.CreateTempSubdirectory does exactly that: it keeps the stamp as a readable prefix, adds a random part, and creates the folder. The zip name still comes from the stamp, so I keep the doc's note that same-second calls share an output name and drop the part about the folder.

The per-user log loop joins AppData, Local, VeldaLia and logs under each profile and enumerates whatever is there. Every folder below the profile belongs to that user, and any of them could be a junction or symlink pointing elsewhere. The service runs with more rights than the user, so following such a link would copy files into the bundle that the user could not read directly. I'll add a helper that walks from the target up toward the root and reports a reparse point on any existing step. Only existing steps are checked, because a missing folder just means there are no logs. The loop stops once the path is no longer longer than the root, so the profile folder itself is not tested, only the folders under it. SafeEnumerate gets the same check per file, with dir as the root, so each file is tested on its own. That also leaves out a linked log file in the service's own log folder, which I think is fine. File.GetAttributes can throw. Inside SafeEnumerate it runs inside the try because of ToList. In the profile loop an exception would land in the outer catch and probably end the loop for the remaining users, which is worth a look.

The event-log loop checks written < max only after it has already called ReadEvent in the update step. So once the cap is hit, one more record is read, never disposed, and discarded. Making the update step read only while under the cap fixes the count, and the comment should say records are read as well as formatted up to max.

I'd rather not build a separate staging scheme or a path resolver. The framework's temp-subdirectory call and an attribute check cover both needs with little code.

For tests: two collections with the same stamp should stage in different folders, and both should clean up. A junction at any level under a profile's logs path should keep its targets out of the bundle, and so should a symlinked log file. A log with more than max events should see exactly max reads.